In the Modbus drivers that read tags one by one, a single tag with an empty address can break reading for the whole device, so valid tags on the same device also fail. Wanted: the bad tag reports a non-zero error code on its own, and the other tags still read their values. Misconfiguring one tag should not take down a device.

The Modbus test builds a device from a table of points. For "batch" style it uses the first five points with region addressing, "plc" style uses PLC addresses such as M5 and D-prefixed values, and otherwise it uses one-based numeric addresses. It then reads, checks that every tag has ErrorCode 0 and the expected content, and writes to tags[1]. Nothing covers a tag with an empty address. In the drivers that read point by point, such a tag probably throws while the address is parsed, or the failure leaks into the read loop and fails the remaining tags too. The driver fix belongs in the per-tag read path and needs a look there. An empty address should become a failed result for that tag only.

For the test, I append one Int16 tag with address type "4" and an empty address to the end of the list for the non-batch styles. Batch drivers group tags by region, so an empty address means something different there, and I leave them out. The existing loop still asserts success for the real points. I add one assertion that the last tag has a non-zero ErrorCode. Putting the bad tag last keeps the indexes of the real points unchanged, so the write to tags[1] still hits a real point.